Dragging a composite (grouped) geometry only works when the drop point is to the right of or below the group's center. Dragging left or up leaves the group where it was. Moving a group can also leave some children behind once one child's move fails. Groups should follow drags in every direction, and every child should move together.

In the drag-drop handler I compute dragOffsetVal as the drop point minus CenterPnt. I only call Move when MathUtils.DGT reports X or Y strictly greater than zero. So an offset of, say, negative X and zero Y is ignored, which explains why leftward and upward drags do nothing. The intent is clearly "move unless the offset is zero". I'll test each component with !MathUtils.DEQ against 0 instead. That keeps the tolerance-based comparison, so tiny floating noise around zero still counts as no movement.

In Move, the loop assigns result = result && child.Move(...). The short-circuit skips Move on every child after the first false, so the group ends up split apart. Swapping the operands so child.Move runs first still gives an all-succeeded result, and every child is moved. Null children are still skipped. Tests should cover negative-only offsets, a zero offset, and a child that fails partway while later children still move.